Two problems affect SQL rendering of condition elements. BETWEEN-style operators whose operands are parameters or literal values produce a wrong string, because the operator template's placeholders are not filled with the individual operand values. Separately, a raw clause on the right side that contains spaces, such as sub-query text, is never wrapped in parentheses. Both should render correctly: each operand fills its own placeholder, and multi-word right clauses are parenthesized except after IS / IS NOT and for the outer-join forms "* b" and "b (+)".

In ParseBetweenOperator, the Parameter and Value branches call string.Format(opString, parameters.Select(...)). That call passes a single lazy IEnumerable as the only format argument, so {0} renders as the enumerable's type name and {1} has no argument at all. The doc comment even records this. The fix is to materialize each sequence into an object[] so the params overload spreads it across placeholders: ParameterName cast to object, and the literal strings via Cast<object>().ToArray(). I also update the summary to say each item becomes a separate argument. A test should pin that a between condition with two parameters yields both parameter names in the text, and that two literal values each land in their own slot.

The Clause branch has a logic error. It requires opString to equal both IS and IS NOT at once, which can never be true, so the parenthesized form is dead code. The intent is clearly to exclude those operators, so both checks become negated.

I also exclude right sides that start with "* " or end with "(+)". These are outer-join notations that contain a space but must not be wrapped. A short comment records these exceptions. Tests should cover four cases: a sub-query string gets wrapped, "IS NOT NULL" stays as is, and each outer-join form is left bare. The StartsWith/EndsWith checks run on the untrimmed value, which is probably acceptable but worth keeping in mind for inputs with leading whitespace.